Saving a mobile KPI chart whose value names a field its table does not have currently succeeds. The stored query is then empty or broken. Such a save should fail and leave nothing stored, so that bad chart definitions are caught when they are saved, not later when the chart is shown.

Today MbKpiRepository regenerates the spec inside the save transaction by calling GetSpec_ with empty parameters, then inserts or updates the KPI. The result of GetSpec_ is ignored. When the definition does not parse, for example an item whose FullName points at a column missing from the Dts table, the KPI and its items are still written with no usable query. UpdateSpec has the same problem. It calls GetSpec_ with the caller's parameters and updates the row whatever comes back.

The fix is to treat an empty spec as a failure. In both places I check whether GetSpec_ returns null or empty, and if so call ThrowError with x.ErrInfo. In Save this happens after BeginTrans and before Insert or Update, so the existing error handling probably rolls back and Save returns false. I prefer this to checking the fields up front in Save, because GetSpec_ already owns the parsing, and anything it rejects should stop the save. The test builds a KPI on a18_kpi with FullName a18_kpi.NoQty. It asserts that Save returns false and that GetAll("rt_a18kpi") stays empty, which proves nothing was half-written.